When the file-settings lookup fails, the folder cleanup goes ahead with nothing protected and can delete configured files. If the settings cannot be read, the cleanup should skip that run and delete nothing. This way a transient error can't remove files that ought to be kept.

Right now GetFileSettings catches any exception, logs it through Logger.LogError and then falls through to return result. As the existing comment in ClearFolderAsync says, on failure that result is an empty list. ClearFolderAsync can't tell "no settings configured" apart from "lookup failed", so a failed lookup leaves none of the configured files protected. The method itself is fine. The problem is that the error value looks like a valid answer.

I'll have the catch block return null, and have ClearFolderAsync check for null right after the call and return 0, meaning nothing deleted this run. I'll also update the comment to match. The other route would be rethrowing, but that would change how callers of ClearFolderAsync behave. Returning 0 keeps the int contract. Any other callers of GetFileSettings probably need a look to confirm they handle null. A test should make the settings lookup throw and assert that ClearFolderAsync returns 0 and deletes no files.